The room-building code and the classes around it are full of misspelled identifiers. There is CreateTing where CreateThing is meant, a public Intialize method on the lock component, fud as a flag name, and ting for child things. Related classes have clickObjeck, NearChiledTouchCheck, elpsedTime, IsBussy and margeDictionary. These typos make the code hard to search and read, and they leak into public members that other classes and tests call. I want them corrected everywhere, under their intended English spellings, with no change in behaviour.

Room construction starts with RoomScript building a uid dictionary and calling a recursive private builder, currently named CreateTing, on the room dictionary. The builder creates a thing and then recurses into its "Parts", "Entrys" and "Locks" lists, passing the parent object and parent dictionary down. Entries that are not marked outside become dependencies of the parent's openable. Lock children without their own openable are added as locks on the parent's openable, and their target is set to it. Along the way it swaps materials whose names start with "DefaultMaterial", using a flag called fud, and it calls locks.Intialize() before attaching a lock to an openable. The only problem is naming. The logic is fine, but "Ting", "fud" and "Intialize" read as noise or guesswork, and even the XML doc comment repeats the wrong name.

My plan is a strict rename with no other edits. CreateTing becomes CreateThing, including the initial call and the three recursive calls. fud becomes found. The loop locals called ting in the Entrys and Locks branches become child, which says what they are, namely the thing just built under the current object. The doc comment on the constructor is updated so it refers to CreateThing. Comparisons, null checks and call order all stay exactly as they are. In particular, the Locks branch keeps the check that child.locks is non-null and child.openable is null, and both Parts and Locks keep passing true for isParts while Entrys passes false.

Intialize is the one rename here that crosses a class boundary. It is a public method on LockScript, so the declaration and this call site have to change together. I also need to search the project for any other caller, for example prefabs or scripts that might call it by name through SendMessage or reflection. Anything that binds to it by string would fail silently at runtime instead of at compile time, so that search matters more than the compiler here.

The same cleanup carries over to the neighbouring classes. In ThingScript, the foreach variable ting becomes thing, clickObjeck becomes clickObject, parent_light becomes parentscript, and NearChiledTouchCheck becomes NearChildTouchCheck. In GameScript, elpsedTime becomes elapsedTime, the parameter ui on KeyLockStandby becomes uiddb to match the name RoomScript uses, cos becomes colliders, and OpenableScript.IsBussy becomes IsBusy. JsonPath.margeDictionary becomes mergeDictionary, and the test that calls it is updated too. IsBusy and mergeDictionary are public, so their declarations and every caller have to move at once. I'll rename them project-wide rather than file by file.

I considered keeping the old public names as obsolete forwarding members for a transition period. That doesn't seem worth it, since these members are only consumed inside this project. Forwarders would leave the misspellings searchable and invite new uses. One clean rename, verified by a full compile, is simpler.

Because nothing behavioural changes, the existing tests are the real check. The JsonPath copy-and-merge test should still pass through mergeDictionary, with the nested "G.Scale" override, the preserved "G.Se" value and the new "New" key all behaving as before. Beyond that, I want the project to build with no remaining references to the old spellings, and I want loading a room to produce the same object hierarchy, the same lock-to-openable wiring and the same material replacement as before the rename.